When a player taps an upgrade whose next level is offered through a rewarded video, the level-up sound, the button shine and the upgrade-challenge progress all fire right away. That happens even if the video is unavailable, is skipped, or never pays out and nothing was upgraded. A challenge can be advanced for an upgrade that never happened, and the feedback misleads the player. The sound, shine and challenge progress should come only when an upgrade is actually applied: immediately for a paid upgrade, and for a video upgrade only once its reward arrives.

In the upgrade tap handler, the video branch works through a switch and breaks out of it. Control then falls through to the common tail, which plays ClipType.LevelUp, plays the UIShiny effect on the upgrade's button, refreshes the panel and fires the challenge trigger. The existing comment admits this runs "even if the video was unavailable and nothing was upgraded." So the feedback belongs to the tap, not to the upgrade. The reward callback, ApplyUpgrade, only calls sessionData.ApplyUpgrade with true, resets CurrentRunCount to 0, refreshes the panel and clears currentUpgrade.

The fix is to end the video branch early. It should still refresh that upgrade's panel so the UI stays current, and then return, leaving the tail to the paid path only. The feedback moves into ApplyUpgrade, which runs only when the reward comes. I could have tracked a flag in the tap handler for whether the video succeeded, but the tap returns before the reward arrives. The reward callback is the only place that knows an upgrade was applied, so the effects belong there.

In ApplyUpgrade I convert currentUpgrade once into a local enum, then play the clip and the shine. I map Power, Speed and Bounce to their TypeOfAchievement values through OnChallenegeConditionTriggered. Offline advances no challenge, which is probably how the paid tail already treats it, though I should confirm against that tail's mapping. All of this must happen before currentUpgrade is cleared, since the existing comment notes the name is still needed. The docstring should say that the paid upgrade's effects now follow the reward.

A test should set a PowerUpgrade challenge and tap power twice to reach the video offer. It should then call OnApplyUpgrade("power") directly and assert that progress is still 0 while the video plays. After waiting for the reward, it should assert progress is 1, the upgrade level rose by one, cash is unchanged and one rewarded video was counted. The paid-tap path should keep its existing expectations, since it still reaches the unchanged tail.